BMeshObject exposes its default mesh line style as a public static readonly field named in camelCase (meshLineProps). That breaks the .NET convention for public members, which the rest of the public API follows. It trips style analyzers and looks wrong to callers. The field should carry a PascalCase name, and every place that uses it should be updated to match, with no change in behavior.

BMeshObject declares a public static readonly LineProperties field, initialized with a 0.01f width and Color.Black. Inside the class it is used as the line style whenever a mesh is visualized. In one path it goes into the mesh object that is added to objList. In the section path it goes to ViewManSection.InsertMeshObject, together with FillProperties.Empty. In the general view path it goes into the object passed to viewMan.InsertV2DObject. The only problem is the name: public members should be PascalCase, and camelCase is for locals and private fields. So I am renaming it to MeshLineProps. The value, the readonly static nature and the visibility all stay the same.

I could make it a private field or a property instead. But the field is public, so other files probably read it, and changing its kind or visibility would widen the change beyond naming. A plain rename keeps every existing use working once it is updated. Besides the three call sites in this class, I still need to search the project for other references to meshLineProps. That includes other assemblies, since the field is public, and reflection or serialization by name. It is static, so [Serializable] instance data is not affected. There is no new behavior to test. The build passing, plus the existing rendering tests still producing black 0.01f mesh lines, is enough.